In the debug console commands, the star-granting and debug-ghost-spawning handlers both store their parsed count in a variable named `num`. That name hides what the count means, so the loops are harder to follow. Give the counts descriptive names without changing how either command behaves.

In `addStarsCmd`, the integer parsed by `getIntFromArgs` is the number of mission stars still to hand out. The loop walks `missionNo` upward and checks up to three star slots per mission. It calls `setMissionStar` on any slot that `isMissionStarObtained` reports as missing and decrements the count each time it does. In the ghost command, the value is `Mathf.Max(getIntFromArgs(args), 1)`, so at least one ghost spawns, and the loop calls `spawnDebugGhost` that many times. Both use `num`, which says nothing about its role.

I'm renaming them to `starsToGrant` and `ghostCount`. Each is a local used only inside its own method, so no other code needs to change. The conditions stay exactly as they are: `> 0` in both star loops, `< ghostCount` for spawning, and the minimum of one with its comment. There is no logic to test. A quick manual run of each console command with a few counts, including zero for ghosts, should behave the same as before.